Two controls on the main burner form have names that mislead anyone reading the code. The combo box that lists disc kinds (ISO/UDF, hybrid, ISO and so on) is called burnDriveCombo, although the drive is chosen in a different combo. The level gauge that shows how much of the disc the project fills is called imageFiles. Anyone reading the form logic or writing UI tests keeps mistaking these for drive or file controls. Please give both controls names that say what they do. The form should behave exactly as it does today.

The main form has two controls whose field names do not match what they do. burnDriveCombo is filled in RefreshBurnOptions with the disc-kind strings: five of them in drive mode, where SelectedIndex is set to 2, and three in image mode, where it is set to 0. GetBurnKind then reads its SelectedIndex, and the designer hooks its SelectedIndexChanged to OnDiscKindChanged. The drive itself is picked in comboDrive. imageFiles is a LevelGaugeControl. The media-profile branches set its MinText, LowText, MaxText and MidText from capacity and usable-space strings, and the over-capacity check compares its Value with its Maximum. Neither control has anything to do with burn drives or image files.

The cause is only naming. The behaviour is fine, but the names send readers toward the wrong part of the UI. The event handler is already called OnDiscKindChanged, so I rename the combo to discKindCombo to match. I rename the gauge to capacityGauge, because the code only uses it to show fill level against disc capacity.

I considered two lighter options. One is to leave the fields alone and add comments. The other is to wrap each control in a property with a better name. Both keep the wrong name in the designer file and in every test that fetches the control by reflection, so the confusion stays. A plain field rename is simpler and leaves no alias behind. I also leave the control's Name property alone. It is still assigned from StringTable.GetString257(), and that keeps resource lookups and any saved layout unchanged. I leave burnDriveLabel alone too. It is a separate control, and its resource key is also unchanged.

The rename must reach every place that uses these fields. In this file those are the enable and disable pairs around burning, RefreshBurnOptions, GetBurnKind, every profile branch that sets the gauge texts, and the Value against Maximum check. Outside it, the field declarations and the designer code have to change: construction, adding the combo to burnGroupBox.Controls, the item setup, ApplyResources, the event hookup, and the gauge's setup block. StartDvdAssistantStep uses the combo's Enabled and SelectedIndex. The method that computes the gauge percentage sets capacityGauge.Value. I will search the whole project for both old names so nothing is missed.

The tests need the most care. The form tests get controls by field name as strings, for example Get<ComboBox>(form, "burnDriveCombo") and Get<LevelGaugeControl>(form, "imageFiles"). The compiler cannot catch these, so a stale string only shows up as a failure when the test runs. Those strings must become "discKindCombo" and "capacityGauge" in the form tests and in the helper that opens the form with a given kind index.

The existing tests should then pass without any change to what they assert, and that is how I confirm nothing else moved. They check three items in image mode and five in drive mode, ISO_UDF as the default kind, a gauge value of 3 for 216 seconds of video on a DVD, and a changed MinText after the kind index is set to 1. I will not add new assertions. The tests that look controls up by the new names already confirm that the renamed fields exist and still work.